On the hero screen, equipping gear, decomposing a hero and choosing a leader each open a confirmation popup that must be dismissed. These actions should finish quietly, with the screen itself showing the result. The popups interrupt the flow and give scripted runs an extra step.

Today the equip callback switches the Information panel back on, hides Inventory, refreshes `_char_info` and then opens a type-2 popup saying the gear was equipped. The decompose callback, on "success", rebuilds the card list through `_char_but.But_ALL(Top1.gameObject)` and then opens a popup with the summon-stone count. The leader callback stores `ServerData.user_character`, turns the star on only when `code` matches `_char_info._code`, and then opens a popup. In each case the screen already shows the result: the refreshed info panel, the rebuilt grid, the lit star. So I am deleting the three `ShowPopup` calls rather than making them optional.

For the leader, I am dropping the code comparison and always setting `star.spriteName` to "star_on_icon". This assumes the leader action only starts from the info panel of the hero on screen. I still need to check that. If it can start for another code, the star would light on the wrong hero.

Tests should check three things. After equipping, no popup is open and the info panel is active. After decomposing, the grid is refreshed and the material count has risen. After setting a leader, `ServerData.user_character` equals the code and the star shows "star_on_icon", with no popup.